The Everyplay record button vanishes for good when it starts before the EveryplayManager exists or reports ready. It never comes back, so players cannot start recording. The button should stay hidden only until the recorder is ready and then appear and respond to taps.

In Start, EveryplayRecButton calls gameObject.SetActive(false) when EveryplayManager.Instance is null or not IsReady(). Deactivating the button's own GameObject also stops its Update from running. Update is what shows the button again, so once it is deactivated nothing can bring it back. I want to hide it the same way Update does: deactivate root and disable the BoxCollider2D. The GameObject itself stays active, Update keeps running, and the button can reappear once the manager is ready. Disabling the collider also keeps taps from landing while the button is invisible. I still need to check that Update re-enables both root and the collider.

The test needs the button to have a BoxCollider2D, because Start now reads it. The test spawns the button before the manager and runs one frame. It should then assert that the GameObject is active, root is active and the collider is enabled, and that OnMouseDown turns RecordingEnabled on.